There is no test showing what an EDE export does when its output files cannot be written. If the chosen export path points into a folder that does not exist, the export should finish with an error status, not report success or hang. A regression test is needed to pin that behaviour down.

The existing tests build a BACnetTree, add a device, create a BACnet server with BACnetDeviceConfiguration.CreateBACnetServer, and run an EdeProcessing export on its background thread (StartExport, then joining m_thread). They only check the happy path, where the EDE CSV file is written and contains the expected line. Nothing checks the failure path. A failed write should surface through the Status of the asynchronous operation, and I want to lock that in.

The simplest failure I can produce is a path under the temp folder combined with Path.GetRandomFileName() as a subfolder, so the directory almost certainly does not exist and the file write fails. This is cleaner than locking a file or relying on permissions. I reuse the same constructor arguments as the other tests, with a fresh device id of 46. After the join, I assert that Status equals AsynchronousOperation.AsyncStatus.CompleteError. That type lives in TwinCAT.BACnet.Ads, so the test file needs that using directive. No production code changes are planned here. If the test fails, the export's exception handling probably needs a look.